In the certified-measurements total calculation for the price-adjustment case, two local variables are named tempOld and tempOld2. The second one is not an "old" value at all. It is the quantity certified in the current period, meaning the rounded current certified measures minus the rounded previous ones. The names hide what the Descompuesto total actually multiplies, which makes the split between previous-price and current-price amounts easy to misread. The sibling produced-measurements code is being given descriptive names at the same time. The variables should be renamed so their meaning is clear. Behaviour must not change.

Today the getter rounds MedidasCertificadasAnterior to DigitosCantidad and stores it in tempOld. It then rounds MedidasCertificadas the same way, subtracts tempOld, and stores the result in tempOld2. The prices are rounded separately into tempPCost1 (previous) and tempPCost2 (current). For a Descompuesto node, the total to origin is the rounded product of the previous quantity and the previous price, plus the rounded product of the period quantity and the current price. The arithmetic is correct. The problem is readability: "Old2" suggests a second old value, when it is really the period delta.

I want the names to say what each value is. I'll use tempMedCertAnt for the previously certified measure and tempMedCertPeriodo for the measure certified in this period. These mirror the medProducidas_anterior and medProducidas_periodo pair in the produced-measurements calculation, which is being cleaned up in parallel. I could restructure further, for example by extracting a helper shared by both calculations, since the pattern is nearly identical. I'll leave that alone for now. Keeping this to a pure rename means there is nothing to verify beyond naming, and tempPCost1/tempPCost2 stay as they are.

Two places use these variables: the declarations and the Descompuesto branch. Both must be updated together or the build breaks. The other switch cases probably don't reference them, but I'll check the compiler output to be sure. The rounding calls, their digit parameters and MidpointRounding.AwayFromZero are untouched. A test should pin down the Descompuesto total in the price-adjustment case for a node where the previous and current certified measures and prices differ, including values that round at the midpoint. The result should be identical before and after the rename.